When a user logs in and is offered a stored offline file, but drops before answering, the offer's wait keeps running. When it ends, the offer still answers on behalf of an owner who is no longer connected. Afterwards the user's other stored offline messages are gone by the next login. They should still be waiting then, and a later session's handling of the same file should work as usual.

Today `Answer` in the offer code exits only if the offer is already `_answered`, `_closed` or `TransferStarted`. An offer made to a login that has since disconnected stays open until its wait timer fires, about 20 s. It then answers as if the owner were still there. The follow-on work is probably the part that treats the stored messages as handled, and it runs for a session that no longer exists. That clobbers the message file a later login needs. I want the answer skipped when the owner has gone. The simplest place is the same guard, under the `_toUsers` lock, before `_answered` is set.

For that the user object needs a way to say its connection has closed. I'll add `HasLeft`. It must not treat a user with no `_userConnection` at all, such as a remote user, as gone, so it is true only when a connection exists and `isConnected()` is false. I could instead cancel pending offers on disconnect, but that spreads the fix across the disconnect path. Checking in `Answer` also covers an answer racing the drop. The test should pin down the full sequence. It stores a file plus a message, and the first login drops after the offer. A second login takes the file, and the test waits past the first offer's 20 s wait. A third login must still receive the stored message.